The B2W import wizard's scale-to-unit mapping refers to the rubles, thousands and millions units by inconsistent, partly Cyrillic enum names. Other parts of the code use yet other names for the same units. The project wants one consistent English naming for these units everywhere so they are easier to read and maintain, without changing import behaviour.

Right now the wizard reads the scale attribute and sets documentLightEdit.Unit. Scale "0" becomes DocumentUnit.Рубли, "1" becomes Тыс and "2" becomes Мил. Any other value, including an empty one, becomes Млрд. Elsewhere the same members are referenced under different names, such as RESNOMINATION, Rubbles, Ones and Thousands, and the "no unit" member appears as Undefined, Unknown, None and NonNumeric. The enum is being settled on single names: Rubles, ThousandRubles, MillionRubles and Empty. Every reference has to move with it. I could keep the old names as aliases to avoid touching callers, but that would keep the confusion the rename is meant to remove.

Here I only swap the three referenced members. The conditional chain and the fallback to Млрд stay as they are. Whether the billions member is also renamed in the enum still needs a look, because this line has to compile against it.

I also need to confirm that the renamed members keep their numeric values. Some callers cast the enum to int or store it as a scale index. A test should pin scale "0", "1", "2", an empty value and an unexpected value to the expected units.